The profile-picture upload test proves the stored bytes by downloading them back over HTTP from the picture's URI. That makes it depend on a real network fetch. The "uploaded" success alert is checked in a separate theory row. The test should pin down, within a single flow, that the success alert is shown and that the backend keeps exactly the uploaded bytes, without a live download.

Right now the happy-path upload test runs UploadImageCommand, waits until the Image's UriImageSource path matches saved.PicturePath, and then checks the content by issuing a fresh HttpClient GetByteArrayAsync against that URI. That check goes through the network stack and a synchronous .Result, so it tests more than the app does. The success alert lives apart from this test, as the (true, true) row of Upload_picture_tells_the_outcome. That row sets up its own upload only to read the message.

My plan is to fold the alert check into the happy-path test, right after the picture source updates, by waiting until Saw reports "[alert] Info: Profile picture uploaded!". I then compare { 1, 2, 3 } directly with saved.Picture. After that I drop the success row from the theory. The theory keeps only the error and offline rows: "[alert] Error: " and "[alert] Oops: No Internet Connection.". The alert wait has to come before MOBILE_PHOTO_FILE is cleared, so the alert belongs to this upload. I also need to confirm that the stored user's Picture really holds the raw bytes the host received.